The test scenes cover the handy, camera, music and jukebox rooms, but none of them exercises the game's talking. Conversations with NPCs that set a pref for the next line, characters that talk on their own, Elizabeth's zone-dependent lines on the talk button and her reminder icon, story prompts that make a companion join, and the "are you alright" talk after the ghost drops the player all go untested. The harness needs scenes that play these out end to end, so that regressions in dialog flow, prefs and camera handling show up in tests.

Today the talk-scene registration in this partial Scenes class covers only four scenes: Mr Handy Room, Camera Room, Music Room and Jukebox Room. Its watches report the handy manager, the camera and the music. Nothing sets up a DialogScript conversation apart from whatever the player object carries, so the J19 talk behaviour cannot be driven from a test. I want two more scenes, each registered through Host.RegisterScene next to the existing ones and named by constants, so tests can reach them with J18MrHandyTests.Arrive(Scenes.TalkRoom).

The first is a talk room. It needs a keeper with an NpcConversationScript whose first DialogPrefChooserScript sets BellaShrineDialog to 1, so that the second entry keyed on that pref plays on the next press. That pins down how choosers advance. It also needs a chatty extra that runs an AutoDialogScript, driven by ElTerrybleSalseroScr with waits of 2, 2 and 0. The auto dialog starts disabled and needs its offsets, styles, wait time and a DialogCurveHolder on the Item Database object for the bounce, otherwise it probably throws on its first draw. Elizabeth's zone lines come through a PlayerDialogSwitcher zone. A PressAndEnter EnterableDoorScript loads the shrine, and ghost hands with AppearOnFloorTrigger sit to the far left so the face-down arrival can be tested.

The second scene is the shrine. It has a ScenePlayerSpawner whose alternative is the talk room, with the spawn at x = -2 facing right and the planting spawn at x = 2. Bella sits on the altar with a PrefEnabler on BellaJoined that checks for inactive. An ElizabethHandyDialogSwitcher swaps Elizabeth's lines from before Bella joins to after. The altar gets an OptionalTrigger StoryDialogPromptScript gated on BellaShrineDialog; it sets CanUseMrHandy and BellaJoined and disables Bella. A FloodedTreeTalkPromptScr handles Elizabeth's question after a fall. I build the PlayerDialogSwitcher zones through one small helper and put the reminder icon in another helper, since both scenes need them. I keep the shrine's lines distinct from the talk room's so a test can tell which zone is active.

I could reuse the handy room and bolt talk parts onto it. That would tangle the J18 assertions with dialog state, and the shrine has to be a separate scene anyway to test the door and the spawner alternative. Two dedicated rooms keep each test's expectations local.

Some edge cases depend on how the player object is set up. PlayerDialogHolder only talks once Elizabeth is first asked, so the player's own DialogScript needs an entry before any zone replaces it. The player object also needs a BounceTime, and a StickedTapPresser that starts inactive for the get-up after the ghost. These go into the player builder elsewhere. Empty arrays such as ToEnable, TransistingObjects, EnableObjects and EnableAtStartObjects are filled explicitly, because the scripts probably iterate them without null checks.

I add two watches: the reminder's CurrState, and whichever enabled DialogScript is talking along with its LettersTime. These make failures readable. The tests should cover the whole path. The keeper sets the pref and his second line follows. The door loads the shrine with the player at x = -2, and the reminder goes from Inactive to Holding near the altar. The story moves the camera to FollowingOther, then sets both prefs, removes Bella and the prompt, and gives the camera back to the player. After that, Elizabeth's line changes to the post-Bella one. The extra's LettersTime should match the DialogsLetterSpeed pref (0.04 at speed 1), and the player should stay Exploring while he talks. No exceptions should be raised anywhere along the way.